The game page hardcodes ten innings when it sets up the inning grid, and it hardcodes the number of score buttons. If the inning count changes, the grid setup gets out of step. The loops should follow the actual inning count and the actual list of button labels.

When the inning grid is first set up, guarded by `_haveSetUpInningGrid`, the code loops over the "V" and "H" prefixes and a fixed range of 1 to 10. For each name it looks up a child view by `StyleId` with `First()`. With a literal 10, changing the number of innings breaks things. If there are fewer cells, `First()` probably throws. If there are more, the extra cells are never wired up. I'll bind the upper bound to `InningCount` so this stays in step with however innings are defined elsewhere. I still need to check that `InningCount` matches the `V`/`H` cells actually declared in the grid.

The score buttons have the same kind of problem. The loop runs to 3, but the labels already live in `texts`. Looping over `texts.Length` keeps the buttons and their `CommandParameter` indices matched to the labels if one is added or removed. A test should confirm that every inning cell from 1 to `InningCount` is found for both teams, and that one button is created for each label.